When one mark fails while its CAM file is being written, the post-processor can still report that mark as a success, or give only a vague "not written" error. A partly written file may also be left behind. A failing mark should be reported as an error that carries the real cause, and no broken file should remain.

Right now the loop calls CamWriter.Write and then decides success by checking File.Exists on the output path. CamWriter.Write swallows every exception in an empty catch. So a failure partway through leaves a truncated file on disk, and the existence check counts it as a success. The error branch only runs when the StreamWriter could not even be opened, and even then the message gives no cause. The existence test is the wrong signal. I am changing CamWriter so that it closes and deletes the partial file and rethrows. That means the caller has to catch the exception instead of checking whether the file exists.

In the loop I wrap the Write call in try/catch. I log Success only when Write returns normally. On failure I log Error with the path and ex.Message appended. The done counter and the progress event stay where they are, after the try/catch, so progress still advances for failed marks.

A test should use a plate whose section parameters are cleared. It should check that exactly one error is counted, that the P1 message starts with "CAM file not written: ", that B1.cam exists, and that P1.cam does not.